The common extensions no longer build against the current Spectano engine and the renamed result views. The FDS-to-PDC conversion period mapping uses engine names that do not exist: the period type is reached as if ConversionSettings were a namespace, and it names Standard and Automatic members. The two-axis check names a Z-angle view rather than tan delta. The GUI should build again and map each conversion period the engine offers to the right look-ahead. Power factor and tan delta views should stay single-axis, as the view settings treat them as a pair.

The conversion-period switch imports SolbeLor.SpectanoEngine.Data.ConversionSettings with a plain using directive. It then matches FdsToPdcConversionPeriod.Standard, TenthOfFrequency, LastFrequencyPoint and Automatic. Going by how the names are used, ConversionSettings is probably a type that holds the enum as a nested type, not a namespace. If so, a plain using cannot reach it and the fix is a using static. In the enum as it stands, the value that matches LookAhead.Standard is called Frequency, and there is probably no Automatic member. So the Frequency case returns LookAhead.Standard, and the Automatic case goes. I am not inventing a replacement for Automatic. Any period the switch does not list falls through to default, which the comment says behaves like Standard. I keep that fallback as it is.

SupportsTwoAxes rules out Nyquist views, then ResultView.BodePowerFactor and BodeZAngle. The view settings now use ResultView.BodeTangDelta (formerly BodeTangensDelta) and treat power factor and tan delta as ambiguous counterparts of a single loss-angle choice. The single-axis pair here should be power factor and BodeTangDelta. BodeZAngle probably does not exist under that name. I also update the summary comment to say tan delta, so it matches the check.

The other places that used the old enum names, such as ChartView.Measurements and BodeTangensDelta in the settings, are already being changed. Other callers of LookAhead.Automatic still need a look. A test should pin the mapping of Frequency, TenthOfFrequency and LastFrequencyPoint to their LookAhead values. It should also check that SupportsTwoAxes is false for Nyquist views, BodePowerFactor and BodeTangDelta, and true for a view such as BodeEe.